When steps are started from this start window, the system configuration is not handed to the client's step-start call, so the sent start cannot reflect it. Starting should carry the active system configuration, the same way every other start window should.

Right now the start loop groups barcodes by device, reloads stepData.GlobalPrt from Common.SysGlobalPrt.Load() before each send, and calls _client.SendStartStep with the device type, device ID, step data and barcode list, then two nulls and _sysConfig.sysSet.IsBusIndexMap. The only part of _sysConfig that reaches the send is that one flag. SendStartStep is gaining a system-config parameter right after the barcode list, so this call has to supply _sysConfig there. Passing the whole object is simpler than adding more single flags one by one.

The same signature change touches every caller: the other start windows, the right-click single start and the cycle start. Each one has to pass its own config. The download-finish path probably has no config at hand, so it passes null there. Whether SendStartStep handles a null config is still something I need to check. A test should confirm that the config given here reaches the send, and that the trailing arguments keep their positions.